In the mouse-up handler, the object returned by `mover.ReleasedSource` is held in a local variable called `obj_opposed`. The name suggests some opposing or counterpart object, but the variable is simply the object the mouse was released on. A reader has to stop and work out what it means before following the button, checkbox, cell and context-menu branches. Across the project, locals in these handlers have been given similarly unhelpful names. This one should read plainly as the released object, and the handler's behavior must stay exactly the same.

When `mover.Release(out iObject, out node)` succeeds, the handler copies `mover.ReleasedSource` into `obj_opposed` and reads its `ID`. On a left click, it checks whether that object is a `Button_GR` (with `btnPressed.Enabled`), a `CheckBox_GR`, or a `Rectangle_CellsInView`, and for the last two also requires `L <= 3`. On a right click with `L <= 3`, it chooses a `ContextMenuStrip` depending on whether the object is a group, a checkbox, a comment or an info panel. Nothing about the object is "opposed". It is the released source, so I will call it `obj_released`. That mirrors the property it comes from, and it is consistent with the other forms, where similar locals are being renamed to clearer names such as `id`, `iObject` and `iNode`.

I thought about also renaming `node` to `iNode`, to match the other handlers, and `L` to something descriptive. I am leaving them alone here. They are not misleading the way `obj_opposed` is, and keeping the change to one identifier makes it trivially reviewable. The rename is purely local. `obj_opposed` is declared inside the `if (mover.Release(...))` block and every use sits within that block. I need to catch all of them: the `ID` read, the three `is` checks in the left-button branch, and the four in the right-button branch. Missing one would fail to compile, so the compiler guards against partial edits. I should still confirm that no other local in that scope is already named `obj_released`.

There is no behavioral change to test. A build plus a quick manual pass is enough. That means clicking a button, toggling a checkbox, clicking the names and marks cells, and right-clicking each object type to confirm the same context menus appear.